Screen readers and UI automation get no usable name for a plain BarButton. The "Save" toolbar button should report "Save" as its name, but probably comes back empty, because the button shows a Label rather than Content. It should be named like the other bar controls are. At the same time, several bar behaviours have no tests guarding them: the bars menu factory, key-gesture labels, the missing-icon fallback, large two-line labels, toolbar overflow order, and refusing menu items placed in a toolbar. I want the naming fixed and those behaviours pinned so they cannot quietly regress.

BarButtonAutomationPeer derives from ButtonAutomationPeer and only overrides the localized control type, which returns "bar button". It does not override GetNameCore, so the name comes from the Avalonia base peer. That base, as I understand it, derives a name from string Content or from AutomationProperties.Name. BarButton renders its Label through template parts such as PART_Label and PART_LargeLabel, not through Content. So a SaveButton with label "Save" probably reports an empty name. A test asking for GetName() to equal "Save" would fail today.

The fix is to override GetNameCore and route it through ResolveName, passing base.GetNameCore as the fallback. I expect ResolveName to be a shared helper that the other bar peers already use to turn a Label, including one with an access-key underscore, into a name. I still need to check that, and also check which source it prefers first. Handing it the base delegate keeps the existing base behaviour reachable rather than replacing it outright. I prefer this to setting AutomationProperties.Name on each button in XAML, which would leave every other instance unnamed. It also keeps BarButton consistent with the toggle, popup and split peers, which the same test reads names and patterns from.

The tests pin this down and then go further. The automation test checks several things together. SaveButton reports the name "Save" and the AutomationId "SaveButton". Invoking the peer updates the demo's Status text to "Ran: Save". Toggling the peers of BoldButton and HighlightButton checks them. Expanding and then collapsing the ShareButton peer opens and closes the popup. Invoking PasteButton sets Status to "Ran: Paste" once the dispatcher runs its jobs. The Save As menu item reports "Save As" and "SaveAs".

The other tests cover behaviour that already exists but is unguarded.

With MenuFactory.Current set to a BarsMenuFactory, the factory has to produce a BarMenuFlyout holding a BarMenuItem and a BarMenuSeparator. The item's Label must be "_Close" and its Key "Close", and it must sit inside a BarMenuFlyoutPresenter. Clicking it runs the command once and closes the flyout. The test restores the previous factory in a finally block, because it is global state.

For labels and icons, the test expects four things. The first File item carries the label "Save As". The undo item's gesture text shows "Ctrl+Z". The display-string provider gives "Ctrl+S" for SaveButton. A button with no icon and no label resolves to MissingIcon16, or to MissingIcon32 when large, and shows its icon part.

A large button carries the :variant-large class and splits "Paste Special Options" across two non-empty lines. When joined with a space, the two lines must give back the original text. The single-line label is hidden, and the icon part is 32 wide.

For overflow, I build six AlwaysMedium buttons with a separator after the third. The window is narrowed to about 3.6 times a button's width plus 40. The first three buttons and the separator must stay in the main panel, with the separator measured to zero width. The remaining three must land in order in a StandaloneToolBarOverflowPanel, and the attached overflowed count must be 3. The edge case here is the trailing separator: it stays, but takes no space.

Last, a BarMenuItem placed directly in a StandaloneToolBar must throw an ArgumentException naming 'BarButton' when shown. If the item has a sub-menu, the exception must name 'BarPopupButton' instead, so the message tells the user which control to use.